The user list grid comes up empty, with an error, whenever any user has no video profile access value set. One such user hides every row. Users without a value should be listed normally, with their profile shown as Default, so the list stays usable.

The row-filling loop sets the "Profile" cell by reading user.VideoProfileAccess.Value. VideoProfileAccess is a nullable bool, so that read throws for a user with no value. The exception leaves the loop before AddRange, so no rows reach the grid, and the constructor's catch reports the error. The existing comment already describes this failure. I want to treat "no value" as Default, the same as false.

I could guard with HasValue or use GetValueOrDefault(). Comparing with == true is the shortest way to get the same result. It is true only when the value is set and true, so null and false both show the translated "Default" text, and true shows "All". The two leading spaces stay. Nothing else in the loop changes. A test should load one user whose VideoProfileAccess is null, alongside users set to true and false. It should check that every row appears, and that the profile text reads Default, All and Default as expected.